The message classes in the PrireVio namespace wrap the field-id modulo in redundant parentheses, for example `int elementIndex = (fieldId % 10);`, in every dispatch method. This is noise, and it is written differently from file to file. The wanted outcome is the plain form `fieldId % 10` everywhere, with no change in behaviour, so the dispatch code reads consistently.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each start by computing `elementIndex = (fieldId % 10)`. Each then switches on that last digit before checking the full id, such as 15319412 in case 2. The parentheses around the modulo do nothing: an assignment takes the whole right-hand side anyway. The same pattern turns up across many other message classes, under several local names (elementIndex, fieldGroup, tmp, _p, switchExpr, b, fieldMod), often in getElementInstance.

I'm only dropping the parentheses and leaving the variable names alone. Renaming them to one convention would be a bigger, separate change. Since `fieldId % 10` means exactly the same with or without parentheses, dispatch is unaffected, including for negative ids, where C#'s remainder keeps the sign and no case matches. The other files that share this pattern need the same edit so the codebase ends up uniform. Existing tests that round-trip known field ids through get/set/getFieldDef should still pass. One worth having is a check that an unknown id still returns null or false.